On the marking entry page, a couple added to or removed from the round after the page opens does not show up correctly when the marking tabs are rebuilt. The page keeps showing the couples from when it opened. The tabs should reflect the round's current qualified couples every time they are built.

At the moment the EnterMarking constructor fills Qualifieds once, using context.Qualifieds filtered by roundId with AsNoTracking. The tab-building code clears MarkingTab.Items and judgements and then rebuilds from that same collection. If a couple is added or removed in the meantime, the rebuilt tabs still use the stale list. I plan to move the query into the rebuild, right after the clears, and run it against currentRoundId so it follows whatever round the page now has. AsNoTracking has to stay, because the Points set for display must not be written back by SaveChanges. Refreshing the existing collection in place is another option, but replacing it is simpler. I still need to check that anything bound to Qualifieds rebinds, or reads it only after the rebuild.

Moving the load means nothing in the constructor can read Qualifieds before the first rebuild. I need to confirm that. A test should add a qualified couple after the page is constructed, trigger the rebuild, and assert the couple appears. A second test should assert that Points set for display are not persisted.